A payment test that simulates the till stopping mid-charge can fire too early. Today it considers the charge "in flight" as soon as the journal records it, before the terminal has actually taken the card. The test should wait until the card is really at the terminal. Otherwise the interrupted-sale scenario it sets up is not the one it means to test.

The test starts the engine's Card call on a background thread. It uses a Wait hook that blocks forever, so the terminal's answer never comes back. It then polls until Journal.Find(charge.Key) is non-null and asserts the attempt is Running. The journal line probably gets written before the engine reaches the terminal. So the poll can succeed while the terminal has no record of the charge yet. A later start would then find a journaled charge the terminal doesn't know about and fall back to asking the cashier, which is not the scenario intended here.

I'll have the Wait hook first set a ManualResetEvent that marks the terminal as reached, and only then block on the never-signalled event. The test polls that event with WaitOne(0). The hook only runs once the charge is inside the terminal's delay, so it is the honest signal. The Running assertion stays as it is, and I'll add a comment on why the journal alone is not enough.